When I open the app, a reminder due in the very minute I open it never pops up. For example, opening at 10:30:20 skips a reminder tagged for 10:30. The once-a-minute check only looks at reminders due after the moment the window opened. The first check should also include reminders for the opening minute, so a reminder set for "now" is not silently missed.

Today `StartReminderCheck` sets `_lastReminderCheck` to `DateTime.Now`, then starts a one-minute timer that calls `CheckDueReminders`. Reminder tags carry no seconds ("yyyy-MM-dd HH:mm", or just "yyyy-MM-dd"), so a reminder for the current minute resolves to hh:mm:00. That is already earlier than the opening instant, so the "fell due since the last check" test probably never sees it. My fix is to start `_lastReminderCheck` one tick before the start of the current minute: the year/month/day/hour/minute of now with zero seconds, minus one tick. The tick matters if the comparison is strict "later than last check". A reminder at exactly hh:mm:00 then still counts.

I don't want to reach back further, for example to `DateTime.MinValue`. That would make the first tick treat every old reminder as newly due, which is a different behaviour from the minute-boundary fix I'm after. I still need to confirm the exact comparison inside `CheckDueReminders` before I rely on the tick. I'm also making `CheckDueReminders` and `MarkReminderAsDone` internal so tests can drive them. Tests should set `_lastReminderCheck` to a minute ago, call `CheckDueReminders`, and assert that a reminder for the current minute shows the popup. They should also check that marking it done rewrites the tag with "; DONE:".